Render-to-texture text meshes, including the drop-shadow and outline variants, lose any width or default color that was set once the text is re-rendered. Setting new text then falls back to default layout and color. Width and color should persist across text updates, so text keeps wrapping and tinting as configured.

In TextMeshBaseRTT_DropShadow's text setter, a fresh stapleParent is created through TextMeshBase.CreateNew(font) when none exists. The text is assigned and rendered to texture, and then stapleParent is hidden and destroyed. Any Width or DefaultColor set earlier lived only on the destroyed staple, so the next rebuilt staple starts from defaults. That is the cause of the lost configuration.

I'll keep textWidth and textColor as protected fields in the base class. Right before the staple is destroyed, I copy its Width and DefaultColor into them, and right after creating a new staple I apply them back. This fits the existing create-render-destroy cycle better than keeping the staple alive, which would defeat its teardown. The base TextMeshBaseRTT and the Outline subclass need the same save and restore. The base Width and DefaultColor setters must write to the fields while the staple is destroyed. A test should set width and color, then set text twice, and check that wrapping and color survive each time.